When several commands are queued for the hardware while a previous one is still in flight, they go out newest first. After a quick run of input selections, the unit ends on an older choice instead of the last one the user sent. The queue should deliver commands oldest first.

In CommManager, queued commands are stored in _queuedCmds, with _queuedCommandsIdx as the count. The follow-up send picks _queuedCmds[_queuedCommandsIdx - 1], which is the most recently queued entry. The send path then just decrements the index, so the queue acts as a stack. With two or more commands waiting, the newest goes out before the older ones, and the older ones can overwrite it. I'll always send _queuedCmds[0]. When that command actually leaves, which is probably in the block that decrements _queuedCommandsIdx, I'll shift the remaining entries down with Array.Copy. A ring buffer or a Queue<T> would also work, but that means rewriting every place that touches the array and index. For a short queue, shifting in place is the smaller change. The copy runs after the decrement, so its length is the new count. Any stale slot left past that count is ignored.

The existing test sends 3 and then 0. Only one command gets queued there, so order never shows. I'll insert a 1 between them so two commands are queued at once. The test should pin that input is 3 shortly after sending, then 0 once the queue drains. Draining now takes two sends, so I'll lengthen the second wait in the test.